The protected helper in ChangePasswordModel that raises OnChangePasswordSuccessfully is spelled RaiseOnChangePasswordsuccessfully, with a lowercase "s". That breaks the casing used by the event and by the other Raise helpers. Fix the spelling so the codebase reads consistently, with no change in behavior.

The model declares OnChangePasswordSuccessfully and a protected raiser that invokes it with EventArgs.Empty. The raiser's name has a lowercase "successfully", so it does not match the event name. Its one caller here runs after a password change succeeds, just after the early return that calls RaiseOnErrorPopup with the response's ErrorMessage. This is part of a wider tidy-up of naming and small simplifications across the GUI models. I'm renaming the method instead of adding a correctly spelled wrapper, because a wrapper would leave two names for one thing.

Since the method is protected, a subclass might call or shadow it under the old name. I still need to search the project for RaiseOnChangePasswordsuccessfully and update any such reference. Otherwise the build will fail, or a `new` method will quietly stop hiding it. The event name, its invocation and the control flow all stay the same. There's nothing new to test beyond the build compiling. Any existing check that a successful response raises OnChangePasswordSuccessfully and an error response does not should still pass.